The ShowGame component has two public read-only properties, `commeneced` and `commenecedSabotage`. They report whether the regular map and the sabotage map are open. Their names are misspelled and say nothing about that meaning, so InputManager's Space and Tab handling is hard to read and easy to get wrong. The properties should get names that plainly describe which map is open, with no change in behaviour.

ShowGame keeps two booleans with public getters and private setters. `commeneced` becomes true in the method that activates the minimap and the player's marker, and false when they are deactivated. `commenecedSabotage` follows the sabotage map in the same way. Start sets both to false before it hides the scene maps. The only job of these flags is to tell callers which overlay is showing. The misspelled "commenced" wording suggests some game phase instead, so anyone reading InputManager's key checks has to come back here to work out what they mean.

I am renaming them to `mapOpen` and `sabotageMapOpen`. That is a pure rename: every assignment keeps its value, and the SetActive calls and early returns stay as they are. I considered leaving the properties alone and adding clearer aliases. That would leave two names for one state, and it is cheap to fix the callers now. Replacing the flags with checks on `minimap.activeSelf` would also blur things, because the player marker is shared by both maps.

InputManager needs the same rename. The Space branch opens the map only when neither flag is set and otherwise closes it unless the sabotage map is up. The Tab branch opens the sabotage map for impostors and closes it when the regular map is not open. Those conditions must keep exactly their current logic. Any other reader of these properties, such as scripts or UI bindings, probably needs a search as well. A test should check that opening and closing each map toggles the matching property and that each key still refuses to act while the other map is open.